In the double-chart insert handler, the local variable that receives the matched association from WordHelper.InsertDoubleChartTable is named info2. That sits right next to a separate variable called info, which is easy to misread. The name should say what the variable holds, an existing AssociateEntityItem, so the branch that adds the source to that association is clear. Behaviour must not change.

The handler declares two locals, info (a ChoiceAssociationInfoEntity assigned from the return of InsertDoubleChartTable) and info2 (an AssociateEntityItem filled through an out parameter). When info2 is non-null, the code adds the linked source to it via AddAssociateFileItem and assigns it to AssociateViewModel.AssociateEntityItem. It then shows the association panel and sets IsOnlyText. Otherwise the else branch works from info. The comment above the if already speaks of "an existing association" against "info", yet the numeric suffix hides that split. Anyone reading the branches has to go back to the declaration to tell which is which. I'm renaming info2 to associate. That matches its type and the comment, and I don't rename info, because the comment refers to it by that name.

The rename covers the declaration, the out argument, the null check and the three uses inside the if block. The variable is local to this block, so no other file needs to change. I should confirm that no other local in the enclosing scope is already named associate, or it won't compile. There is no behavioural change, so no new test is needed; a build and the existing insert path are enough.